Two local variables in `EachMyApp` have names that say nothing about what they hold. In the code that checks whether an asset bundle version is already cached, the stored hash string is called `tmpHash2`. In the download coroutine, the asset bundle web request is called `request2`. The "2" suffixes and "tmp" prefix suggest leftovers and make readers hunt for a first version that isn't there. I want these renamed to describe their contents, with no change in behaviour, so the caching and download logic is easier to follow and maintain.

In the cache check, the code reads a stored value from `data.adok.GetData` using a key built from a fixed prefix plus `devId`, `catId` and `id`. It parses that value into `cachedHash`, compares the raw string against "none", and calls `Caching.IsVersionCached` with `assetAddress`. The raw string is the cached hash in text form, so `cachedHashStr` fits. It also pairs with `cachedHash` in the same way that `hashStr` pairs with `assetHash` on the next line. The download coroutine declares `request2` as null and assigns it from `UnityWebRequestAssetBundle.GetAssetBundle(assetAddress, assetHash, crc2)`. It then polls `isDone` and `downloadProgress` for the filler and the text, checks `isHttpError`/`isNetworkError`, passes it to `DownloadHandlerAssetBundle.GetContent`, and finally disposes it. Nothing about it is a second request, so `request` is the natural name.

This is purely a rename, so the change stays small. The `crc2` name next to it also has an unclear suffix, but it is out of scope for this change. So are the hashed storage key strings, which I leave exactly as they are. Changing a key would make previously stored values unreachable. I'm also not touching the deprecated `isHttpError`/`isNetworkError` properties or the `WaitForEndOfFrame` polling loop. Each would be a behavioural change deserving its own review.

The main risk in a rename is a collision. I need to check that no other local or field called `request` is visible inside that coroutine. Otherwise the new declaration would shadow it or fail to compile. Likewise, `cachedHashStr` must not already exist in the method that does the cache check. Every use has to be updated: the try block assignment and `SendWebRequest`, the progress loop, the error check, the `GetContent` call, and the `Dispose` at the end. Missing one would fail to compile rather than silently misbehave, which helps.

No new test logic is needed since behaviour doesn't change. A build confirms the rename is complete. A manual run should still show the download progress filler advancing and the view button appearing for a cached bundle. It should also keep the "none" guard working when no hash has been stored yet.